Today, when the server answers with chronicle or ranking data, the client only stores it (and for the chronicle, refreshes a view that may not exist). No screen opens. Players who ask for the chronicle or the leaderboard should see that screen appear once the data arrives. If the screen is already open, it should just update.

The scene name constants class lists every scene that can be pushed by name. It has no entries for the chronicle or the rank screen, so nothing can open them through SceneManagerEx.PushScene. In the request controller, resCheckChronicle writes the response into ChronicleCtr's Model and calls refreshView. That does nothing useful when the view was never created. resRank only stores rankInfo in RankCtr's Model. I'll add Scene_Chronicle = "Chronicle" and Scene_Rank = "Rank" in alphabetical order beside the other constants. The handlers then push those scenes as SceneNormal when the view or its RootObject is null. For the chronicle, an open view is refreshed instead. The rank view probably reads Model.rankInfo per tab and needs no refresh call, though that is worth checking.

The strings must match the scene or prefab names the scene manager resolves, which I still need to confirm. Tests should pin three cases: a response with no view open pushes the scene exactly once; a chronicle response with the view open refreshes it without pushing again; and a view object whose RootObject has been destroyed counts as closed. Separately, I'm registering a ResShuhui handler that calls refreshShuhui on BuildingInterfaceCtr when res is 0.